Physical constants are typed in as raw literals all over the simulations. Planck's constant, the particle masses, the speed of light, the elementary charge and Boltzmann's constant each appear many times with many digits. This makes the code hard to read and easy to get wrong: a single mistyped digit goes unnoticed, and updating a value means hunting for every copy. Each constant should be defined once and used everywhere by name.

In the Compton scattering code, the `mass` field starts out as the literal electron mass. The switch on `DataExchange.misc` sets the electron, proton, neutron or alpha mass from four more literals. The Compton wavelength is then computed as 6.62606876e-34 over mass times 299792458. The same Planck value is repeated across the photoelectric, de Broglie and oscillator code, and the blackbody code inlines k and c. Nothing is wrong with the numbers today. The risk is that the copies drift apart, and a reader cannot tell which particle a string of digits belongs to.

I am pointing every one of these at a shared `Constant` class (me, mp, mn, ma, h, c, e, k) rather than adding per-file private fields. Per-file fields would keep the duplication across the simulations. The values in `Constant` probably need to match the current literals exactly, so the outputs stay the same. That class still needs a check. The switch keeps its behaviour of leaving mass unchanged for other values. The hard-coded Compton constant that drawGraph uses is a separate literal, and it probably needs a look too. A test should check that comptonWavelength for the electron is still about 2.426e-12 m, that deltaLambda at φ = 180° is twice that, and that each switch case gives the same mass as before.